The line loads table in the full-structure equilibrium printout no longer builds against the current FluentPDF enums and the current load-type values. The old section level, header font size and load-type names it uses are gone, and the section type name is ambiguous. I want the table to build again and to match its sibling tables. The section should be a subsection heading, and the header row should use the same small footnote-sized bold text. Force-type line loads should fill the force columns and the force sum. Otherwise the equilibrium report cannot be produced.

Today the line loads table opens with a section at `SectionType.Level5`, carrying a reference so other parts of the document can point at it. Its header row is five bold cells sized `FontSize.Level4`. For each line load it fills the force columns from `GetResultantVector()` only when `LoadType` is `Dead`. Any other type gets a zero `Point3D`, while its moment is still printed and summed. These names no longer match what the library and the domain offer, so the file has to follow the new vocabulary.

The sibling tables in the same area are moving the same way. The point loads table switches its headings to `Footnotesize` and its load check from `Axial` to `Force`. The point supports table goes from `SectionType.Normal` to `SubSection`. The bar reactions table moves from `SUBTITLE` to `SubSection` and from upper-case alignment names to `Middle` and `Center`. So the intent is a consistent rename. It should not change layout intent: the line loads heading becomes a subsection, the same as point supports and bar reactions.

The name `SectionType` probably now resolves to more than one type through the usings, perhaps one under `FluentPDF.Text.Sections`. The other files settle this with a using alias to `FluentPDF.Enum.SectionType`, and I do the same here. I could fully qualify the single call site instead, but the alias keeps the call readable and matches the neighbouring files. Any future section call in this file also picks the right type.

For the load type, `Force` is the value the point loads table now uses for "this load contributes a force". Switching `Dead` to `Force` keeps the rule the same: one load type fills the force columns and the sum, and every other type shows zeros but still contributes its moment. The comment above the check still talks about dead loads. That wording is worth a look so it does not contradict the condition. I also need to confirm that `Force` is the category that used to be called `Dead` and not a broader grouping. If it maps differently, the force totals in the report would shift.

For the header I swap `Level4` for `Footnotesize` on all five cells. That matches the point loads header. The supports table uses `Scriptsize`, which is smaller, so the sizes are not identical across every table; I only follow the load-table convention. Column spans (1, 6, 2, 3, 3) and alignments stay exactly as they are, so the header still lines up with the columns defined for the body. The early return for an empty `lineLoads` stays as it is, so no heading is emitted without rows. The reference key built from the first load's `LoadCaseGuid` also stays unchanged, so links into this section keep working.

A test should render the table for a load case with one `Force` line load and one of another type. It should check that only the first contributes to the force columns and the force sum, while both contribute to the moment sum. It should also check that an empty list produces no section. Finally, it should check that the heading comes out as a subsection with the reference still resolvable.